The instrument session code creates its VISA resource manager and formatted I/O objects from hard-coded COM class GUIDs. Those GUIDs repeat what the interop types already describe, and they tie the code to one registration. It also assumes every object it cleans up is a real COM object, so cleanup during construction or Dispose throws when it is not. I want creation to follow whatever the interop types declare. Cleanup should work whether or not the objects are COM wrappers, so that construction and repeated Dispose calls finish without spurious exceptions.

Right now the constructor builds the resource manager by calling Type.GetTypeFromCLSID with a literal GUID string and passing the result to Activator.CreateInstance. It then casts the result to InteropVisa.ResourceManager. The formatted I/O object is created the same way from a second literal GUID and cast to InteropVisa.FormattedIO488. Cleanup has two places. The finally block drains resMgr with a while loop on Marshal.ReleaseComObject until the count reaches zero. Dispose does the same for m_iFormattedIO and m_iMessage, and then nulls each field.

The root problem is that these GUIDs copy information the interop types already carry. If the interop assembly points at a different coclass, or the objects come from something other than these two CLSIDs, the literals go stale without anyone noticing. The casts hide that until run time. Constructing through the interop types with new lets the compiler and interop layer decide what to create. I can then drop the GUIDs completely instead of moving them into named constants, which would only keep the same duplication.

Once creation goes through the types, I can no longer assume that what comes back, or what Open returns for m_iMessage, is a runtime callable wrapper. Marshal.ReleaseComObject throws on a non-COM object. In the finally block that would hide the original exception or fail a constructor that otherwise succeeded. In Dispose it would stop the method before the field is nulled, and the next call would fail the same way. So each drain loop needs a Marshal.IsComObject check in front of the release, using a short-circuit condition. When the object is not COM, the loop ends at once and nothing is released. When it is COM, behaviour stays the same: release until the count is zero. The check runs on every pass, which is cheap and harmless. I considered a separate helper, but three inline guards keep the change small and easy to read next to the existing comments.

For edge cases: resMgr can still be null when creation itself throws, and the existing null check covers that. If the class is not registered, new should still raise a COMException. The existing catch handles that, although the exact exception type is something I want to confirm on a machine without VISA installed. In Dispose, m_iFormattedIO.IO is still set to null before the release, and m_iMessage.Close() is still called before its release, so the order of detach, close and release stays as it is. Fields are still nulled after release, so a second Dispose skips both blocks.

Several comments mention CreateInstance or say the objects are created by CLSID. These include the comment on the null resMgr check, the comment in the COMException handler, and the comment on the formatted I/O creation. They need rewording so they don't describe code that no longer exists. No other member should need to change, though I would search the project for other hard-coded VISA CLSIDs.

A test should cover four cases. First, with VISA installed, opening a session still works and formatted reads and writes still go through it. Second, Dispose called twice does not throw. Third, with non-COM objects in place, Dispose and the constructor's finally block finish without ArgumentException. Fourth, with real COM objects, the release loops still drain them so the instrument session is closed and any exclusive lock is released.